Several scenario test classes each carry their own private copy of the same small helpers. One loads the game's data over a fresh data folder, one steps the player loop a number of frames, one runs the start's typed commands, and one starts the build at the loading scene. The copies drift apart and make new scenarios tedious to write. I want one shared home for these steps that every scenario running in a fresh load of the game calls.

Right now BattleEndTests and BattleTests each define their own static LoadGameData, which sets GAME_DATA_DIR to Start.NewDataFolder() and adds a DataInitializer component to a new GameObject. Both also define a Frames loop over PlayerLoop.Step. ShopAndCharacterTests has its own Commands, which splits on "; " and feeds each piece to Program.Command, and it wires PlayerLoop.LoadScene to Program.LoadScene before loading "LoadingScene". The code is the same in each copy. Only the comments differ.

FreshGame is already where scenarios go to run inside their own load, so I'll put public static LoadGameData, StartTheBuild, Commands and Frames there, keeping each body as it is. That class needs using UnityEngine for GameObject. The callers then drop their copies and call FreshGame.* instead. This includes the shop test's start helper, which keeps setting the data folder and market itself and then calls StartTheBuild and Commands(TapToStart). The change should not alter behaviour, so the existing scenarios, with their frame counts, seeds and command strings unchanged, are the test. I still need to check the files not covered here for further duplicate helpers.